Statements and function declarations in the compiler's AST do not fully support structural equality, hashing and ordering. The comparer-taking forms of `Stat` need working code behind them, so that an `IComparer` or `IEqualityComparer` given by the caller is carried into every field, including scope and storage modifiers. `FunctionDeclaration.CompareTo` hands its work to helpers with unclear names. Both forms of it should compare the whole declaration in a fixed field order. AST nodes get sorted, deduplicated and used as dictionary keys, so these operations must agree with each other and must not fail on any statement case.

`Stat` declares `IStructuralEquatable` and `IStructuralComparable` and branches on `Tag` first. What lies behind the comparer-taking forms is uneven. The if-let, if-var and for-step cases have their own `...WithComparer` routines, but no helper covers every case in one place. `FunctionDeclaration.CompareTo` also ends in two calls, `AST.bpv` and `AST.bpw`, whose names say nothing about what they do. My aim is to give each of these jobs a readable body in the `AST` partial class and point the callers at it.

For statements, the simplest common base is a function that returns a case's fields as an `object[]` in declaration order. Once that exists, equality, hashing and the default ordering branch are each a short loop over the array, using the `GenericEqualityWithComparerIntrinsic`, `GenericHashWithComparerIntrinsic` and `GenericComparisonWithComparerIntrinsic` primitives, so the caller's comparer reaches every field. I could write thirteen hand-cased branches per operation, but that is a lot of repetition and a field is easy to skip by accident. Boxing costs a little, which seems acceptable on this path. Cases 4, 5 and 8 already have dedicated comparer routines, so ordering sends them there and does not use the loop. For the if-let and if-var cases I compare `item1` first, return a negative result at once, and otherwise pass the result on. That matches how the existing routines take it, and they presumably handle a positive result themselves.

The hash follows the other unions in the project. It mixes the field hashes from last to first with the constant -1640531527 and the `(h << 6) + (h >> 2)` shift mix, then folds in the tag the same way. Break and continue have no fields, so they come out equal whenever the tags match and hash to a value built from the tag alone. As with `CompareStatement`, the comparison and equality helpers assume the caller has already checked that the tags match. I'll note that in the doc comments, because the casts throw otherwise.

For `FunctionDeclaration`, the comparer form compares, in order, the type argument list, the parameter list, the return type option, the body statements, and finally the variadic flag as a 0/1 difference. The plain `CompareTo` has already compared the names and the type arguments. A negative type-argument result returns at the call site, so the helper it calls gets `n >= 0`: it returns `n` if it is positive and otherwise runs the comparer form with `GenericComparer`. That compares the type arguments a second time, which is wasted work but still gives the right answer, and it keeps both paths on one field order.

Other parts have to move with this. `ScopeModifier` and `StorageModifier` should implement the structural interfaces so the generic primitives can pass a comparer to them. They hold only a tag, so they can ignore it. The two call sites in `FunctionDeclaration` need the new names. The `TyDecl` equality helper should now take the equality comparer, with `Equals` passing `GenericEqualityComparer`. The named `Stat.Tags` constants should agree with the case numbers 0 to 12 used in these switches.

Tests should check the following. Two statements built the same way are equal and hash alike, under both the default comparer and a custom one. Break and continue each equal themselves. Statements that differ in one field order by that field. For-step and if-let ordering gives the same answer through `CompareTo` and through `CompareTo(obj, comp)`. Function declarations that differ only in the variadic flag order false before true.